When deleting or removing the selected rows from a data-bound list, an exception partway through leaves the list stuck in edit mode, because BeginEdit is called and EndEdit is never reached. The list should always leave edit mode, even when the operation fails.

Right now the widget calls BeginEdit on an IDataboundList DataSource, then gets and handles the selected objects. For an ISelectableList it also clears SelectedIndices to an empty array. Only after all of that does it call EndEdit. Everything sits in one straight-line sequence, so if anything in the middle throws, EndEdit is skipped. That could be the data-bound list's own call or the selection reset. The list is then left in an open edit, which probably leaves the list's state wrong for whatever comes next.

The fix is to wrap the work after BeginEdit in try/finally and move the existing EndEdit call into the finally. BeginEdit stays outside the try, so a failed BeginEdit does not trigger a matching EndEdit. The condition on EndEdit stays the same. The code after EndEdit, which makes the current row the list's only selection if it is still in range, stays outside the finally. So when an exception happens, EndEdit runs and that later step is skipped.

A test should use a data source whose work between BeginEdit and EndEdit throws. It should check that the exception still reaches the caller and that EndEdit was called exactly once.